Cancelling the reject settings window slides it up out of view, but it stays active instead of being hidden. Cancel also fails to restore the reflection sliders to their values from when the window was set up. Cancel should hide the window once it has slid away and restore those values reliably.

RejectCanel currently calls SetActive(true) on RejectWindows and then tweens it to (0, 700) with GlobalClass.AnimSpeed. So the panel is forced active and just slides off-screen, and it is never deactivated. I want the slide-out to finish first and only then deactivate the GameObject. Chaining OnComplete on the DOAnchorPos tween does that, and the animation stays visible. Calling SetActive(false) straight away would cut the animation off.

The other part is the values that cancel restores. RejectCanel writes FloorReflectionDepth back to FloorReflectionScrollbar when the scrollbar is interactable. The setup code gives the scrollbars and ShadowToggle their floorReflection, wallReflection and isEnableShadow values, but it never stores them in FloorReflectionDepth, WallReflectionDepth and IsEnableShadow. Unless other code sets those fields, cancelling right after setup probably writes default values. I'll store all three during setup. A test should check two things: cancelling with no edits keeps the initial slider and toggle values, and the window ends up inactive once the tween completes.